When the add-in saves a PowerPoint presentation under a chosen path, it always uses PowerPoint's default save format, whatever extension the path has. So a file named .ppt, or a macro-enabled presentation, can end up in a format that does not match its extension. Presentations should be saved in the format their extension implies. Also, an unexpected error in the earlier file-handling block is silently swallowed unless it is the file-format case, and such errors should surface instead.

Right now the PowerPoint path calls pptBook.SaveAs with ppSaveAsDefault, so the format follows PowerPoint's default rather than the extension in sPath. The Word side already maps extensions to a WdSaveFormat with a helper that falls back to wdFormatDocument, so I mirror that with a private helper for PowerPoint. It lowercases System.IO.Path.GetExtension(sPath) and compares it with Constants.APP_EXT_PPT07 and Constants.APP_EXT_MACROPPT07, returning ppSaveAsOpenXMLPresentation or ppSaveAsOpenXMLPresentationMacroEnabled. Anything else gets ppSaveAsPresentation, the legacy format, which fits .ppt. I keep the msoTriStateMixed argument as it is. I still need to check that those constants include the leading dot, because GetExtension returns it, and that the P alias points to the PowerPoint interop namespace.

In the catch block above, only the file-format case gets handled: it shows the FileFormatWarning message. Any other exception falls through and disappears. I add an else that rethrows with a bare throw, which keeps the stack trace, so callers see real failures. Tests should cover the mapping for .pptx, .pptm, .ppt, uppercase extensions, and an unknown extension, which should fall back to legacy. They should also check that a non-format exception now leaves that block, while the format case still only shows the warning.